Content listings from the camera carry per-item metadata: IDs, directory and file numbers, grouping, creation and modification times, rating, protection, shot marks and the list of files. The wrapper exposes the enums for these fields but has nothing that holds a whole item. Callers need a managed object that carries this metadata so they can browse and pick content.

This file currently declares only the content-info enums, ending with the rating values such as CrContentsInfo_Rating_5. There is nothing to hold a whole content item. The related pieces now exist elsewhere in the namespace: CrContentsFile with its image, video and audio parameter classes, and CrCaptureDate. So the missing piece is the item itself. I'll put it next to its enums, in the same style as those classes: a plain class with public fields. I choose a class over a marshalled struct because it holds a variable shot-mark array and a list of files, and because most of the other new info types are classes too.

The date fields use CrCaptureDate, split into UTC and local time. The representative, protectionStatus and dummyContent flags stay as bytes. shotMarkNum and filesNum are kept next to the collections they describe. The code that fills this object from native data probably still needs a look, to check that those counts match the array and list lengths. A test should build an instance with several files and confirm that the counts and collections agree.